The check-only setting on AccountFilter can be changed only through a dedicated setter method. Configuring a filter is therefore clumsier than it needs to be. Callers like the watchlist's quiet checks should be able to set CheckOnly directly, as an ordinary settable property.

Right now AccountFilter.CheckOnly is a property with a private setter, and the only way to change it is the SetCheckOnly method, which just assigns the value. The watchlist code builds two filters that differ only in the numeric code, 10030 and 10031. Each is created with a null account list and then switched to check-only through that method before it goes to AccountFilterEvaluator.Evaluate. The method adds nothing beyond the assignment, so I'll make the setter public and drop SetCheckOnly.

Every caller of SetCheckOnly has to change to plain assignment. That includes the two calls here, and there are probably others elsewhere in the project that I still need to find. Behaviour shouldn't change: the flag ends up with the same value before Evaluate runs. A test should build a filter, set CheckOnly to true, and confirm Evaluate still gives the same restricted or unrestricted result it did before.